Typing an age into one row's age box also overwrites the age boxes of other rows whose number contains the same digits. For example, editing row 1 changes row 11 too. Editing an age should update only the age boxes that belong to the same row number, so values in unrelated rows are not silently clobbered.

When an age box loses focus, the handler takes the first run of digits from the box name as the row number and passes it to SetAllAgeInType. That method walks every TextBox in the grid. It copies the entered age into any box whose name contains "Age", contains boxnum as a substring, and does not already hold the value. Because the check is a substring test, boxnum "1" also matches names carrying "11", "12", "21" and so on. So one edit spreads into unrelated rows.

The fix is to derive the row number from each candidate box the same way the caller does, by taking the first run of digits with Regex, and compare it to boxnum for equality. The "Age" check and the skip when the text already matches stay as they are. I also want to correct the caller's comment. It claims every box losing focus runs the handler, but only the age boxes built by AddTolStack and AddExistingStack are wired to it.

Relying on the first digit run assumes the row number is the first number in every age box name. That is probably true for the names built by those two methods, but it should be checked. A test should show that editing row 1's age changes row 1's age boxes and leaves row 11's age boxes alone.